The scenario area's animation setup builds two per-player action lists but gives them meaningless names, so a reader cannot tell what either one does without tracing every call. I want these lists to have names that say what they hold, so the appear and hide setup reads clearly and is easier to maintain. The game's behaviour must not change.

Right now the setup loops over PlayerManager.main.allPlayers and fills two ActionParallelList locals. The one called svdf gets a SetParentAction for each player, parenting that player's transform to this scenario's transform. The one called cherpa gets a DelegateAction that calls each player's SetDiePosition, and it is later added to m_appearAnimation. The comment above the loop explains the die-position part, but the names themselves say nothing. I'll rename them to parentPlayers and setPlayersDiePosition so each name matches what its list does. Splitting the loop into helper methods would also make it clearer, but that is a bigger change than a naming fix needs, so I'm keeping it to a local rename.

Every use has to be renamed, including the place where the die-position list is added to m_appearAnimation. In the part I'm editing, the parenting list is built but never added to any animation. I still need to check the rest of the method to see whether it is used further down. If it is, those uses get renamed too. If it isn't, I leave that as it is and don't change it here. Nothing should change at runtime. The check is that the project compiles and that the appear animation still moves players to their die positions.